The three static generator methods in the plstapi namespace — the combined one, GeneratePackageBody and GeneratePackageHeader — are hard to read. They use cryptic all-caps locals (TR, PLSB) and wrap return expressions in needless parentheses. The same small noise appears nearby: a trailing empty string in a connection string, and a Substring call with a redundant length argument. Please tidy this so the code reads clearly. The generated package source, the upper- and lower-casing, and all behaviour must stay exactly the same.

Each of the three methods builds a TableReader from the upper-cased table name and the credentials. It then builds a PLSSourceBuilder from the reader's TableName, its lower-cased PrimaryKey and its Columns. Finally it returns the header, the body, or the header followed by "\n\n" and the body. The locals are named TR and PLSB, which doesn't fit the surrounding C# style, and every return expression sits inside parentheses that do nothing. I'll rename them to reader and builder and drop the parentheses. A simple rename is better than pulling the repeated construction into a shared helper: it is only two lines, and a helper would be a bigger step than this cleanup needs.

The combined method has to keep its order, header first, then "\n\n", then body. The comment says the specification comes before the body that depends on it. Removing the parentheses around the method calls doesn't change how string concatenation evaluates, so the output stays the same. A null tableName still throws from ToUpper before anything else runs, as the comment describes. A null PrimaryKey would still throw at ToLower as before; I'm not changing that here.

The same kind of noise shows up elsewhere, so I'll fix it too. Concatenating "" onto the Data Source part of the connection string does nothing, and `autoType.Substring(lastDot + 1, autoType.Length - lastDot - 1)` is the same as the single-argument `Substring(lastDot + 1)`. A test should check that all three generators return strings identical to the previous output for a known table. It should also check that the column-name split still returns everything after the last dot.